With Auto Gain off ("Absolute"), the four receive-side gain boxes do not match the graphs. Each box should hold the gain that gives its own graph the same absolute scale as the source. Today one value is written from a stage that no graph shows. One box scales two graphs, and another box scales none.

Choosing Absolute in a fresh window, before any calculation, divides by an empty source range and leaves NaN or infinite gains. It should calculate first.

The receive-side charge graph should also overlay the 1st backing echo in orange, as the transmit "Pressure inside" graph already does.

Today `ResetGroughGain` takes `r` from `Old_Max_XX - Old_Min_XX` and divides each stage's range by it to fill the gain boxes. On the receive side it calls `AllocateArrays`, measures `XCI` with `calcMaxMin`, and writes that range into TextBox33. It then writes the DI range into TextBox34, XI into TextBox35 and AI into TextBox36. The receive draw routines use a different mapping. PictureBox7 (DI) reads TextBox34, PictureBox8 (XI) reads TextBox35, and PictureBox9 (II) also reads TextBox35. So TextBox33 drives no graph, TextBox35 scales two graphs, and the II range is never written to any box. The Absolute numbers are therefore wrong for every receive graph.

I'll give each box one stage in order: 33 for DI, 34 for XI, 35 for II, 36 for AI. `ResetGroughGain` writes those ranges, and the receive display routines read the same boxes. With that mapping the separate `XCI` measurement and the `AllocateArrays` call are no longer needed. The other choice would be to keep the boxes as they are and move the graphs around them, but the box order then stops matching the graph order, so I'd rather fix both sides to one consistent mapping.

The second fault is the empty range. If nothing has been calculated, the Old_Max/Old_Min values are probably still zero, so `r` is zero and every box gets NaN or infinity. When neither `bXmitDataCalclated` nor `bRcvDataCalclated` is set, I'll first turn Auto Gain (CheckBox2) on, run `CalcAndDisp` once so each graph records its range, and only then read `r`.

Both CheckBox2 changes are wrapped in `bStartUpFlg`, which probably keeps the checkbox handler from re-entering. After filling the boxes I set CheckBox2 back to unchecked, since the user asked for Auto Gain off. I don't try to guard against a source range that is still zero after a real calculation. I'll keep the existing behaviour for that case rather than invent one.

The orange backing-echo overlay in `DispTransmit` saves `cForeColor`, switches to orange, draws with an empty back colour so it overlays, and restores the colour. I need the same thing for the received echo on PictureBox9, using a new `BTX` array and the BT range when CheckBox42 is on. Rather than copy those lines, I'll move them into one small routine that takes the picture box, array, range variables and gain box. `DispTransmit` calls it with `XTB` on PictureBox3 and TextBox40. The receive charge display calls it with `BTX` on PictureBox9 and TextBox35.

Alongside this, the crystal calculation has to keep the returning echo in `BTX` instead of overwriting it inside `E`. The impulse-response routine must save and restore `BTX` next to `XXI` and `XII`. The `OLD_Max_BT` and `OLD_Min_BT` range fields need checking too, to see whether they exist or must be declared.

Tests should pin two things down. After a calculation and Absolute, each of TextBox33–36 must equal its own stage's range divided by the source range, formatted "0.0e0". Changing one box must redraw only its own graph among PictureBox7–10 and leave the other three images identical. A second test uses a fresh window: going straight to Absolute must give every gain box a finite positive value, leave CheckBox2 unchecked, and draw PictureBox10.